We are adding a separate window for managing the commands stored in a receiver. It must list them with the same columns and labels as the existing command list in this form. Today that list-filling code belongs to this form's instance and cannot be reused. It also still refers to old device-type, message-type and binding names that no longer match the names the rest of the app now uses. Both lists should describe stored commands identically, so a user sees the same function, address, type and repeat flag in either place.

Right now `compilaListaComandi` is a private instance method. It clears `lstCommands`, walks the form's `commands` field and builds one `ListViewItem` per stored command, tagged with `slotIndex`. It fills the subitems from `reverseParse`, and the repeat column shows "no" for one binding value. It finishes by calling `updateCounter`. `reverseParse` turns a command's destination type, message type and data into a localized description. It only touches `_cmd`, `Program.linguaCorr` and `typeToNameLookup`. `typeToNameLookup` only wraps `Enum.GetName`. None of the three need instance state.

The new commands window needs the same rows. Copying the parsing and row-building into it would give two descriptions that drift apart. Pulling it into a base form feels heavier than the problem. Instead I'll make `typeToNameLookup` and `reverseParse` static, and add an internal static overload of `compilaListaComandi` that takes the target `ListView` and the command list. The existing parameterless method stays as a thin wrapper that passes its own `lstCommands` and `commands`, then calls `updateCounter`. The counter call moves out of the shared body on purpose. It updates this form's own UI, and the other window has its own label and can do its own counting. The static overload's parameters share names with the fields. That is harmless because a static method cannot see them, but I have to drop the `this.` qualifiers.

At the same time, the enum members this code compares against have to follow the names used elsewhere. `Lighting`/`Output` becomes `ANALOG_OUTPUT`/`ON_OFF_ANALOG_CONTROL`, and `Curtains`/`Control` becomes `BINARY_OUTPUT`/`OPERATING_CONTROL_2`. The binding check that prints "no" becomes `BINDING_NO_REPEAT`. The edit dialog uses this same pairing when it describes a message and sets `chkRepeat` from `BINDING_REPEAT`, so the two stay consistent. Whether the underlying numeric values of these members match what the old names meant is something I still need to confirm in the ElreTra definitions, since stored slots carry raw bytes.

Edge cases stay as they are. The analog branch still requires exactly three data bytes, and the binary branch still checks a single byte of 1 or 3. Anything else falls back to the "other" message. The shared overload always clears the target list before filling it, so calling it again after a read, add or delete in the new window simply refreshes it. Callers that relied on the counter updating as a side effect of filling the list need a look. Only the wrapper keeps that behaviour now.

A test should fill two lists from the same set of commands, one through this form and one through the static overload, and check that the rows are identical. The rows should match on tag, description, address and type, and the repeat column should read "no" exactly for `BINDING_NO_REPEAT`. It should also cover an analog command with three data bytes, a binary command with data 1 and 3, and an unrecognized message. Finally it should check that the counter changes only when this form's own wrapper runs.